The monitor loader keeps its two monitor prefabs in statics named myPrefab and myPrefab2. The names don't say which one is the powered-on monitor and which is the powered-off one. Rename them to say what each holds, so the random pick reads clearly, without changing behaviour.

MonitorLoader.getPrefab loads two prefabs on the first call, guarded by checkOnce. These are "OfficeProps/ob_monitor_on" and "OfficeProps/ob_monitor_off", kept in the statics myPrefab and myPrefab2. After that, each call draws UnityEngine.Random.Range(0, 4). A result of 1 or less returns the first prefab, otherwise the second. So only the load paths tell you which field holds which monitor. To find out, a reader of the branch has to scroll back up to the load calls.

I'll rename the fields to onPrefab and offPrefab. I'm renaming them rather than adding comments, because the return statements then explain themselves. The fields are private, so the rename shouldn't reach outside this class, though I'll still do a quick project search for the old names. The load paths, the checkOnce guard, the existing comments and the <= 1 threshold stay exactly as they are. A test could stub the random value to check that 0 and 1 return the on monitor and 2 and 3 return the off one, but there is no behavioural change to pin down.